Leaving to the main menu while a stroke minigame is running does not clean up properly. The camera should end up on the main menu's camera target, with nothing queued behind it, and the in-game items such as the inventory should be gone. Today a player who quits mid-stroke may land on a menu that is still framed or cluttered by the abandoned game. Quitting at any point should give the same clean menu as quitting from the overview, and a test should hold that in place.

The stroke tests already cover stroking without an enabled brush: the brush button starts a stroke game, and the stroke applies its own properties instead of marking the cat as brushed. No test covers leaving during that game. The fix for the menu-return path is probably elsewhere, in the code that ends the active minigame and resets the camera. Here I need a test that reproduces the situation. I will extend the existing no-brush test rather than write a new one, because it already has a new game open at BoxCat. After its assertions, I wait for the stroke buttons again, tap BrushButton, give the game 1.2 seconds to start, and then save and quit through the in-game menu. I then assert that CameraControl's currentTarget is the CameraTarget on MenuCamera, that nextTarget is null so no pending fly-to can pull the camera back, and that Obj("Inventory") is null. The test name and comment should say it now covers the menu ending the game.

The helpers need to move. StrokeUntilDone and WaitForStrokeButtons sit privately in the stroke tests. SaveAndQuit and PlaySlot sit privately in the save game tests. I am lifting all four into GameTest as protected, which is the smallest way to share them. It also lets the visitor test do a real stroke to reach a cat's weight instead of setting the weight directly. Because the stroke helpers are now shared, they keep their existing bounds: 60 strokes, or until there is no active game, and 300 frames to wait for the brush button.

The menu test's back-to-menu path should also assert the menu camera target, so the ordinary quit and the mid-stroke quit are checked against the same expectation.